On the Naam Jama screen, printing a party's statement in the third print layout swaps two columns: each row's narration appears under LedgerName and the other ledger's name appears under Narration. The printed statement should show each value in its own column.

In the Naam Jama form, the loop that fills the report table passes values to dt.Rows.Add in an order where rdr.Narration comes before rdr.LedgerName. A comment there notes that columns are matched by position, so each value goes into whatever column is at that index. Swapping the two arguments puts them in the right columns and makes the comment unnecessary. That is a small, direct fix compared with reworking how the table is built.

I also want a test that prints through that layout and checks the preview. The test helper PrintedThroughTheReportPreview always invokes BtnPrint_Click with a null sender and EventArgs.Empty. The statement is printed by BtnPrintAllData_Click instead, so the helper should accept a method name and optional arguments. When no arguments are given it should still pass the default pair, so existing callers behave as before. The test seeds a payment with a known narration and selects the party and print format index 2. It then asserts that a preview row contains the cash ledger name followed by the narration, in that order.